The provider cannot be built and run on Mono. Its exit-list bookkeeping in Module1 declares fields, parameters and locals as pointers to parameterless function pointers, and Mono cannot compile a field of that type. This stops us from running the example program and the new xunit tests on Mono. Those tests register the install folder, run the module constructor, and check that unloading an app domain runs the exit list that removes the assembly resolver. The exit lists should work exactly as before, with handlers registered and later run in reverse order, and compile everywhere.

Today the exit-list fields in Module1 are typed delegate*<void>*: __onexitbegin_app_domain, __onexitend_app_domain, AtExitBegin and AtExitEnd. The code that appends to the list and RunExitList both use that type as well. Registration decodes begin and end and computes the count. When the count equals __exit_list_size_app_domain, it doubles the size and reallocates with Marshal.ReAllocHGlobal. It then stores the encoded function at end and advances end. RunExitList decodes the bounds, nulls the encoded fields, zeroes size, and walks from end - 1 down to begin, decoding each slot and calling it. The problem is only the declared type: Mono rejects a field whose type is a pointer to a function pointer.

I will retype the four fields as void* and treat the table as void** in the bodies. RunExitList's ref parameters become ref void* so they still bind to the fields. Each slot already holds an encoded pointer, not a callable one, so typing it as delegate*<void> never really fit. Slots become void*, and the cast to delegate*<void> happens only at the call, after DecodePointer. That keeps the call site unchanged. I will also add a note on the field doc explaining why the ends are void*.

The pointer arithmetic must stay the same. void** steps by pointer size just as delegate*<void>* did, so end - begin, begin + count and end + 1 mean what they did, and the reallocation still sizes the buffer at 8 bytes per entry. Several casts go away because EncodePointer's result assigns straight to a void* field. Other callers of RunExitList and any users of AtExitBegin and AtExitEnd probably need the same retyping, and I still need to check them. The app-domain unload test should pin this down: the resolver resolves before unload and no longer resolves after it, which shows the list ran.